Every place in the game code that needs a manager (game, UI, audio, asset or achievement) reaches it through the generic USingleton<…>.Instance wrapper. This makes calls such as the enemy attack loop, the tutorial checks and the HUD setup long and noisy, and it hides which manager a line actually uses. I want each call site to get the manager straight from its own type, for example GameManager.Instance. The aim is plainer, shorter code that is easier to scan. Game behaviour, the order of calls and which instance is returned must not change.

At the moment every access to a shared manager goes through the generic wrapper type. In the Downfish enemy alone this happens for the asset lookup of "DownfishSound", the effect volume, the player controller's particle systems, absorber and buzz audio source, the tutorial flags, the key-spam controller, the progress removal, the blood splatter, the downfish counter and the achievement check. The same pattern runs through AbstractEnemy, CameraController, UIController, GameCollect and UIWorldPositionController. Nothing is wrong with what these calls do. The trouble is that the wrapper name comes before the manager name on almost every line, and expressions that chain two lookups, such as CheckDownfishStatus fed with the downfish count, become hard to read.

I want each call to name the manager type directly and read Instance from it. For this to compile and behave the same, GameManager, UIManager, AudioManager, AssetManager and AchievementManager each have to expose a static Instance that returns exactly the object the wrapper returns today. If these managers derive from the generic singleton base, the inherited static member probably resolves through the derived type name already. If any of them does not, it needs a thin accessor that forwards to the wrapper and does not keep a second instance. I still need to check each of the five before I touch the call sites, and I need to make sure any lazy creation or lookup the wrapper does still happens on first access.

The code suggests another option: fetch the manager once into a local or a field, for example in Downfish's setup. I am avoiding that. OnAttack loops on isGameOver and reads the manager on every pass, and OnHit runs later than the setup. A cached reference would change when the lookup happens and could hold on to a stale object if a manager is ever replaced, for instance across scene loads. A purely textual substitution keeps every read at the same moment and in the same order. That includes the guard that checks IsTutorialActive before TutorialComplete, and the buzz source check that tests isPlaying before it sets the volume and calls Play.

The edge cases are about where the first access happens. UIController.Awake assigns itself and the blockers to UIManager and starts the music through AudioManager. CameraController.OnEnable registers itself with GameManager. These run early in the scene, so if Instance creates the manager on demand, the new accessor must do so in the same way. Otherwise a missing manager at Awake time would show up as a null reference that was not there before. The static EnemyCount and the check that clamps it to zero depend only on the enemy classes, so the rename leaves that logic alone; only the buzz pause inside that check reads GameManager.

Beyond the enemy classes, every other file that still spells the wrapper should be converted in the same pass: AbstractEnemy's hit handling, the camera's tutorial start and DelayTutorial, the UI controller's intro and effect sounds, the collect tap handler and the world-position canvas lookup. Mixing both styles would defeat the purpose. Afterwards a project-wide search should turn up no remaining wrapper-based Instance calls, apart from the base class itself and any forwarding accessors.

Since behaviour should not change, a test should check identity: for each of the five managers, the type's Instance and the wrapper's Instance are the same object, including on first access before anything else has touched them. Beyond that, I want a smoke run through the intro, the tutorial path and a downfish spawn, attack and hit. That run should confirm that the progress loss, blood splatter, buzz pause and achievement count behave as before.